Several convenience methods in the Sharc2 SDK hard-code the FEC_ON member of FEC_CONTROL as their default FECControl. The FEC_CONTROL naming is being brought in line with the rest of the SDK. These defaults should keep the same behavior, forward error correction on all packets, under the renamed value FECAll.

Four convenience wrappers forward to a fuller overload. One takes a Period and one uses a fixed Period of 10, both with a fixed PacketSize of 32, and two take a PacketCount with the same PacketSize of 32. Each passes FECControl: FEC_CONTROL.FEC_ON as a named default. The enum is being reworked so that FEC_ON is replaced by FECAll, which names "apply FEC to everything" more clearly. Once FEC_ON is gone these call sites stop compiling, so each default has to switch to FEC_CONTROL.FECAll. I'm only updating the default. Period and PacketSize stay as they are, and no FEC choice is being exposed to callers here, since that would change the public signatures.

Other things to check: the FEC_CONTROL definition itself probably needs the rename. Its underlying numeric value should stay the same as the old FEC_ON, so the wire encoding does not shift. I also need to find any other uses of FEC_ON, such as docs or samples, and update them. A test should check that each convenience method still sends the same FEC byte and PacketSize 32 it sent before.